Several boolean locals in the minigame network code have names that hide what they mean. In the spectator marker setup, a flag called `icon` also controls the name marker. In the room-properties and player-properties handlers, flags called `phase`, `track`, `spectator` and `ready` read like the values themselves, but each one only records whether that key is present in the change set. The names should say what they actually hold, so readers do not misread the handlers and future edits stay correct. Behaviour must not change.

In the marker block, `icon` is set from `yourPlayer.isSpectator` and then drives both `visuals.nameMarker` and `visuals.iconMarker`. So the name suggests it is about the icon alone, when it really decides whether both markers show. In `OnRoomPropertiesChanged`, `phase` and `track` come from `propertiesThatChanged.ContainsKey("gameStatus")` and `ContainsKey("track")`. Right beside them sit `newPhase` and `selectedTrack`, which hold the real values, so a reader can easily mix up a "did it change" flag with the value itself. The player-properties handler has the same problem with `spectator` and `ready`. There it is worse, because the next line passes `player.isSpectator`. A reader could think `spectator` means the player is a spectator, when it only means the "spectator" key was present in `hash`.

I will rename these locals to `showMarkers`, `phaseChanged`, `trackChanged`, `spectatorChanged` and `readyChanged`. The new names describe what each flag is for. The expressions, the conditions and the order of the branches stay exactly as they are. I considered inlining the `ContainsKey` calls into the `if` statements, which would remove the locals altogether. I prefer to keep named locals because they make the code read like a small record of what changed.

All of these variables are local to their methods, so nothing outside the edited blocks refers to them. I should still check each method body for any later use of the old names. None of the names are serialized or sent over the network. No new test is needed, since behaviour is identical. The existing checks on spectator markers and on phase, track and ready handling should still pass, and a compile is enough to confirm that no old name is left behind.